The Hyper-V host's network utilization percentage comes out too low. The comment on the calculation says the usage rate is in KB/s and the capacity in kbit/s, but the two are compared as they are, so the reported figure is off by a factor of eight. Avg, Max and Min utilization should be correct.

Separately, the debug log written when the Msvm_KvpExchangeComponent query fails should keep the exception it is given.

Today NetworkUtilization Avg, Max and Min are each computed as the matching NetworkUsageRate value divided by NetworkCapacityKbps, times 100. The calculation only runs when NetworkCapacityKbps is greater than 0. Per the comment, the rate is kilobytes per second and the capacity is kilobits per second, so each percentage is one eighth of the true value. The smallest fix is to multiply the rate by 8 before dividing, in all three places. I'll keep the zero-capacity guard as it is, and I'll reword the comment so it says how the units are reconciled rather than just that they differ. Converting the capacity to KB/s would also work. Scaling the rate keeps the divisor the same field the guard checks and leaves NetworkCapacityKbps unchanged for anything else that reads it.

A test against the sample Hyper-V host should pin the exact utilization values, checking that they equal rate × 8 / capacity × 100. A host with no connected adapter that reports a speed should still leave utilization unset.

In the KVP exchange catch block, the code calls log.DebugFormat with a plain message and the exception as a format argument. The message has no placeholder, so the exception is probably never logged. Calling log.Debug(message, ex) attaches it properly. The error is still swallowed, as the comment says.